In the device settings form, the data type fallback for the two device blocks fires on the wrong device type. Switching a block's device to a bit device should set the data type to Bit. Today the code forces Bit when the device becomes a word device. This leaves bit devices with a word data type and word devices stuck on Bit. Both blocks should behave correctly.

Each block keeps a backup of its last device type and its last data type (deviceTypeBk1 with dataTypeBk1, and deviceTypeBk2 with dataTypeBk2). When the device changes, the handler stores the new type and picks a data type. The branch that forces DataType.Bit checks for DeviceType.Word against a backup that is not Word. So moving to a word device resets the data type to Bit. Moving to a bit device never sets Bit at all. The condition should test DeviceType.Bit in both places, because Bit is the only data type that fits a bit device.

I only flip the comparison and keep the save-and-assign body as it is. The fix must go into both the block 1 handler and the block 2 handler. The branch just above, which restores the saved data type, still needs a check so the two branches don't disagree. A similar guard in another form uses Word to restore wordDataTypeBk, and it is worth checking that it stays consistent. Tests should cover both directions for each block: word to bit must give Bit, and bit back to word must restore the saved word data type.